The test class has no coverage for two items, "GalvoNix_46_BurningIntellect" and "GalvoNix_47_MidwinterNightsNightmare", so their effects can break without any test failing. I want tests that pin down what each item does. For Burning Intellect that means raised magic attack, extra critical chance only against burning targets, and both effects gone once the item is discarded. For Midwinter Night's Nightmare it means a frozen target stays frozen through one extra hit, and this happens at most once every eight seconds.

The existing tests set up a player with Game.Player(), equip items through Game.Equip, and attack with inline Damage objects. Both new items need an enemy Character and the same basic 10-damage hit over and over. I'll add two small private helpers: Enemy() builds a GameObject with a Character component, and Hit(player) builds the Damage. The old tests keep their inline style.

For Burning Intellect, the stat part is simple: MagicAttackDamage final should read 1.15 while the item is equipped and 1.0 after Discard. The critical bonus depends on the target, so I read d.criticalChance from a player.onGiveDamage handler registered at priority 100. That is probably late enough to run after the item's own handler, though the ordering still needs checking. The handler returns false so it doesn't cancel anything. The sequence is: a hit on a non-burning enemy gives 0, a hit after applying Burn gives 0.2, and a hit after discarding goes back to 0. The last step confirms the handler is removed along with the stat modifier.

For Midwinter Night's Nightmare, I apply a Freeze with a duration of 20 so that time cannot end it during the test. Normally a hit breaks a freeze, so the point of the test is that the first hit leaves the enemy frozen and the second hit unfreezes it. Then I advance time with StandInLoop.Run(8.1f), which is just past the eight-second cooldown. I re-freeze the enemy and check that the effect works again. This covers both the one-extra-hit limit and the cooldown reset. I haven't added a case that checks the effect stays inactive before eight seconds have passed.